The Queen's spread-poison state reads its stats from the monster's attack power table using bare numeric positions. Slot 1 gives the hit, slot 4 the poison damage and slot 5 the poison turn count. Nothing says what those numbers mean, and nothing keeps them in step with how the table is laid out. The state should read those values through named slots, as the other monsters' attack states are being moved to, so that a wrong index is easy to spot.

QueenSpreadPoisonState builds two AttackInfo values. The plain one takes Parameter.AttackPowers.ElementAtOrDefault(1). The elemental one takes GetElementAttackPower(1) and Owner.attributes[0]. The poison operation sets ToBePosionStatusOperation.damage from index 4 and turn_count from index 5. Because ElementAtOrDefault returns 0 for an index past the end of the list, a wrong or shifted index never throws. It quietly produces zero damage or a zero-turn poison. That is why the bare numbers are risky. I want Queen to expose named attack numbers, SPREAD_POISON, POISON and POISON_TURN_COUNT, next to the SUMMON one the summon state uses, and I want both the plain and the elemental lookups to go through the same name so they can't drift apart.

I'm choosing Queen-owned constants over a comment beside each literal. Wolf, Bull, Mushroom and Plant are getting the same treatment, so the meaning of each slot lives with the monster that owns the table. The values must stay numerically identical, 1, 4 and 5 here, so behaviour doesn't change. I still need to check the type of those constants against the parameters of ElementAtOrDefault and GetElementAttackPower. A test should set up a known AttackPowers table and assert that the hit, the poison damage and the turn count match the same positions as before.